The football print script is hard to read and maintain. Its variable and parameter names don't say what they hold: a file counter called FileName, a list called files1, a process called print1, parameters dr and wrr, a font called arialFont1. It also carries leftovers that do nothing, such as an unused counter, an unused list and an unused font. I want the code tidied so that names describe their purpose and dead code is gone. The printed tickets, the file names and the history cleanup must behave exactly as they do now.

The football printer does three jobs. It trims the printHistory/footBall folder so that ten PDFs remain. It prints the current PDF through the shell "Print" verb and renames the file with a "reprinted" suffix when the process exits. It builds the ticket PDF in GenerateFile. The logic is sound, but the names obscure it. FileName is an int that counts files, not a name, and files1 is just the collected list. In GenerateFile, dr is the draw time string that gets colon-stripped for the file name and parsed for the "Draw Time" line, and wrr is the draw date printed on two lines. Anyone reading the comments has to translate back and forth.

I'll rename these to what they are: fileCount, fileList, drawTime and drawDate. The process becomes print, and arialFont1 becomes cellFont, since it is only used for table cells. The horse script is getting the same treatment with dir and fileList, so the football version should match. I'm not restructuring anything, such as merging the count-and-delete loops or extracting a helper. The goal is readability with zero behavioural risk, and the loop's odd "count past the tenth, delete the first N" shape is documented in its comment.

Several things are dead. trackingNum is incremented in the foreach over wheelrotation.all but never read. numbersSelected is never used. arialFontt is created and never referenced. In GenerateFile, afterpath is assigned dr and then immediately reassigned to dr.Replace, so the first assignment is pointless and collapses to one line. I'll remove all of these. pdfTable.HorizontalAlignment = 0 becomes Element.ALIGN_LEFT, which states the intent. This should be the same value, but I still need to check that ALIGN_LEFT is 0 in the iTextSharp version in use so the table doesn't shift. The barcode's ticketNumprint.ToString() is probably redundant because ticketNumprint looks like a string; it is concatenated directly into the file name and text lines. I'll confirm its type before dropping the call. If it were a numeric type, concatenation would still produce the same text.

Edge cases are mostly about not breaking closures and callers. The Exited handler captures both the process and reprintPath. Renaming print1 to print inside the lambda is purely lexical. The handler still renames the path captured when printing started and still disposes the same object. Renaming GenerateFile's parameters only breaks callers that pass named arguments, and Unity button bindings use the signature, not the names. I'll still search for any dr: or wrr: usages. Naming a local "print" doesn't clash with anything in C#, but I'll confirm there's no member of that name on the class that it would shadow.

Nothing outside this file needs to change for the renames, because the only public surface touched is GenerateFile's parameter names. The printThousand script gets the same redundant-assignment collapse, and print2 gets the same barcode simplification, which keeps the scripts consistent.

Testing should pin down unchanged output. Generating a ticket with a draw time containing colons should still produce ticket(time_with_underscores(stake(.pdf. The PDF should have the same lines and a three-column table that is still left-aligned with its blank padding cells. The barcode should still encode "15F" plus the ticket number. With twelve PDFs in the folder, cleanup should still leave ten. After a print completes, the file should still gain the "reprinted" suffix.